When the server sends no active news, opening the News page from the main menu breaks. The page ends up in a failed state, and pressing its news action button also fails. The page should instead open empty, its action button should do nothing, and the back button should still return to the main menu.

The news dialog's setup resets currentNewsData to null and then calls OnChangeTab(allNews[0].NewsID) without checking the length. If every news entry is inactive, allNews is probably empty, so indexing the first element throws while the page is being populated. OnClickNewsButton then passes currentNewsData straight to NewsManager.Instance.PerformNewsAction, and in that state currentNewsData is still null. My fix is to guard both points. I only select the first tab when allNews.Length > 0, and the click handler returns early when currentNewsData is null. I could handle an empty list further upstream, for example by hiding the menu's news button, but the page itself should stay robust. Hiding the button would also change navigation that other tests probably depend on.

For the test, I build server data where every entry in gameData["news"] has is_active set to 0 and all tutorials are skipped. The test then opens News from the menu, waits for the dialog's back button, and lets it run a moment. It asserts that clicking the dialog's newsButton does not report "failed". Finally it goes back and checks that the dialog is gone and the menu returns. The temp folder is deleted afterwards.